Daily attendance check-in pays its rewards straight into the player's currency balance. The same happens for the new-player attendance track. Rewards should instead land in the player's mail box as claimable gifts, as the game client expects. Players then collect them deliberately, and balances do not change silently on check-in.

Today the attendance endpoint credits currency at once. After a first check-in the tests read 50 "dn" and 5 "rb" through Server.Money. The new-player track likewise adds 100 dn and 10 rb on top of that. The need is to turn each reward row into a gift on s.Me.gifts instead of a money credit. The regular track is tagged with source1 "atr" and the new-player track with "natr". For "atr", source2 carries the reward type: the type-1 row gives 50, and the every-day row, numbered 4, gives 5. A second check-in on the same day ("n") must not add gifts again.

The tests should pin several things. For "atr", the exact ordered pairs of source2 and gift_qty are "1 50" then "4 5", and dn stays 0. For "natr", the quantities are 100 then 10, and the old additive money totals no longer appear. I still need to check how the mail box claim flow later converts these gifts into currency. The server change itself lives in other code that needs a look.